The queue entries and a few tuple results are read through lowercase field names such as `p` and `part`, and these differ from one file to another. Give them one consistent, properly named field so every reader uses the same name and the code builds cleanly.

The card cache key in this file checks whether a part is queued with `queue.Exists(q => q.p.Id == p.Id)`. Another file reads the same kind of queue entry as `s.part`, and that same file also reads `GroupArt(g).logo`. So each place names the member of the queue entry or tuple in its own way. Once the queue entry type gets a single public `Part` member, the old names stop compiling, and every reader has to move to the new one.

Here the fix is only the lambda in the key string, which becomes `q.Part.Id`. The rest of the key stays as it is. The key's meaning and its comment, which says every listed input is checked before a cached card is reused, also stay the same. I don't add an alias for the old name, because keeping two spellings alive defeats the cleanup. I still need to search for any other `.p` or `.part` uses on queue entries. A test should confirm that a queued part still produces a different cache key, so its card gets rebuilt.